On the race tip screen, pressing back does not leave cleanly. The screen also still advances to the race a few seconds later, even though the user has backed out. Pressing back should return to the previous page and stop the automatic move to the race.

Right now the page's startup routine calls CleanUp on _raceNativeFormsHelper, waits four seconds with Task.Delay, and then calls NavigateToRace without any check. OnBackButtonPressed cleans up and calls Navigation.PopModalAsync, then returns true. This causes two problems. The page is probably pushed onto the normal navigation stack, not shown as a modal, so popping a modal doesn't take the user back. And the delayed task keeps running anyway, so the race opens a few seconds after the user leaves.

I'll add a private bool field. The back handler sets it to true, and the delayed method checks it after the await and returns early if it is set. I'll also switch the pop to PopAsync. A flag is simpler than threading a CancellationTokenSource through Task.Delay, and cancelling the token would mean handling an exception. The flag is fine because both the handler and the continuation probably run on the UI thread. A test should check that pressing back within the four-second window means NavigateToRace is never called, and that the previous page is shown.